A horizontal or vertical scale on a rotated object can divide by zero. The guard checks the unrotated offset, but the division uses the rotated start. When the rotated start component is zero, the ratio becomes infinite or NaN and corrupts the matrix. That axis should just be left unscaled.

In the model's scale code, the Horizontal case tests diff.X and the Vertical case tests diff.Y. The ratio, though, is stop.X/start.X or stop.Y/start.Y, where start is the rotated vector. With any rotation, diff can be nonzero while start's component is exactly zero. That gives infinity, or NaN when stop is also zero. The clamp that keeps the ratio at least 0.0001 away from zero and keeps its sign does not catch this: NaN passes through, and infinity stays infinite. So the guard has to test the same value the division uses, start.X and start.Y. Then the axis is skipped and the matrix keeps its existing form.

The event handler's scale code has the same mismatch. It checks mouseDownVect but divides by transDownVect, so it needs the same correction to stay consistent. A test should set up a rotated selection where the rotated start component is zero and the raw offset is not. It should check that the resulting matrix is finite and invertible, with that axis left unscaled.